In the routine of IpPbxConfigUtility that grants DCOM launch, activation and access permissions for an application ID, the local variable holding the rights mask is misspelled as "activationOrLeaunch". The typo appears in every place the mask is initialised, combined with the ComRights bits and passed to AddAccess for both the launch and access ACLs. It makes the code harder to read and to search, and it invites copy-paste mistakes. The variable should be spelled correctly throughout, and the method's behaviour must stay exactly as it is.

This method builds two DACLs for a COM application. It starts an integer mask at ComRights.Execute. On XP or newer it ORs in ExecuteLocal, ActivateRemote and ActivateLocal, depending on grantLocalLaunch, grantRemoteActivation and grantLocalActivation, then adds an Allow ACE to launchPermissions. After that it resets the same mask to Execute, adds ExecuteLocal on XP or newer for grantLocalAccess, and adds an ACE to accessPermissions. The local holding all of this is named activationOrLeaunch. "Leaunch" is just a typo for "launch", and it shows up in the declaration and in every assignment and use.

The fix is a plain rename to activationOrLaunch. I want it applied to every occurrence: the declaration near the top of the method, the reset and OR operations in the launch block, the reset and OR in the access block, and both AddAccess calls. The name is local to this method, so nothing outside it refers to it and nothing else in the project needs to change. Missing one occurrence would fail to compile, so I'll rely on the compiler to confirm every use was renamed.

I thought about going further, for example splitting the shared variable into separate launch and access masks. The existing comment about resetting "so launch bits do not leak into access rights" shows the reuse is deliberate and already handled. Splitting it would be a logic change mixed into a cosmetic one, so I'm keeping this strictly to the name. The comments, the log messages and the calculations all stay as they are.

There are no real edge cases. The values stay the same on every path, whether or not IsWindowsXPOrNewer is true and in every combination of the grant flags. The comment that mentions a value of 17 and the one that mentions 3 still describe the results correctly.

Any test only needs to confirm nothing changed. Existing tests that check the ACE masks written for given flag combinations should pass untouched. Examples are Execute|ActivateRemote for remote activation alone, and Execute|ExecuteLocal for local access on XP or newer. A successful build proves the rename is complete.